The survey simulation controller does not compile against the current API. It uses enum members, a licence feature and namespaces under names that no longer match: the simulation execution state, the invalid-questionnaire reason, the task application used to detect a running simulation, and the licence feature guarding the controller. Several using directives also point at namespaces the file probably does not need. The controller should build again and keep its behaviour under the current names: it is gated on the simulation licence feature, marks an empty questionnaire's simulation as failed, and correctly detects a running or pending simulation task.

Right now the controller is decorated with LicenseFeatureFilter(FeatureType.Client), which ties it to a generic client feature instead of simulation. In the run path, a questionnaire with no questions gets its state set to SimulationExecutionState.ExecutionFailed with Resources.Labels.QuestionnaireNoQuestionFound, and then InvalidQuestionnaireException is thrown with reason NoQuestion. SimulationTaskIsRunningOrPending asks DataContext.Current.Task.GetRunningOrPendingTask for TaskApplication.Simulator. These names are out of line with what the API exposes now, which should be Failed, NoQuestionFound, Simulation and FeatureType.Simulation. The same kind of renaming is happening in the settings and change-log controllers (Permissions.Modify, FeatureType.QuotaControl, Features.ViewChangeLog), so this is one pass of aligning controllers with the current enums.

The fix is to use the current names directly. Keeping aliases or mapping old names onto new ones would leave two vocabularies for one concept. Behaviour must stay the same. The empty-questionnaire path still records the failed state and the label before throwing, so the status poll shows the reason and not a stale state. I also fix the comment that names the state so it does not drift. The licence filter should name the simulation feature, which matches the FeatureFilter(Features.Simulation) already on the class.

I can drop the usings for Evsano.API.SurveySimulator.Enum, Evsano.API.User.DTO, Evsano.CommandPatterns.Invoker, A4Survey.Controllers.DTO, System.Net.Http.Formatting, Evsano.Framework.JSON_NET and Evsano.Framework.ExtensionsMethods. They are probably unused here or no longer resolve. I need to check that nothing in the body still relies on an extension method or type from them. SimulationExecutionState in particular must still resolve through the remaining usings. The SimulationModel and SimulationProportionModel types the actions take are being supplied in A4Survey.Areas.Survey.Models, and SurveyVersionFilter is being added in A4Survey.Filters, both of which are already imported.

A test should pin three things. A questionnaire with zero questions leaves the simulation in the Failed state with the no-question label, and the exception carries NoQuestionFound. The running-or-pending check queries the Simulation task application. The file compiles with the trimmed usings.